In the exported Word error report, the group header in the second row of the table is merged over the wrong span of columns. It sits one column to the left of the sub-columns it is meant to label. The merged header should line up with the correct four columns so the report reads correctly.

In the table-merging region, the code reads the text of row 2, column 10, and merges that cell through column 13. It then writes the saved text back and centres the cell vertically. Earlier merges, such as the one starting at cell (1, 7), follow the same pattern. The columns for this header have probably moved one place to the right, perhaps because a column was inserted further left. As a result, the merge now starts one cell too early and leaves the last intended sub-column outside it. The fix is to move the whole block to start at column 11 and end at column 14. The span stays at four cells, and the save, merge, restore and align steps stay the same.

I am shifting only the indices instead of changing how the table is built, because the rest of the layout likely already assumes the current column count. One edge case is Word's cell renumbering after a merge. Any merges later in row 2 that reference columns past 14 still need a look. So does the header-filling code, to confirm the new positions are correct. A test should export a sample report and check that the merged header covers the intended four columns and keeps its text.